The DownloadFTP method in the device plug-in form uses placeholder local names: stream2, num and num2. A reader has to trace the loop to see which variable is the local file stream, which is the running total and which is the per-read count. This makes the upload-and-progress loop hard to review and easy to break. The locals should get descriptive names. Behaviour, progress reporting and cleanup must stay exactly as they are now.

DownloadFTP opens the file named in beFile with File.OpenRead and keeps it in stream2. It sets pbDownload's maximum to that stream's length. It then reads 0x400-byte chunks into a buffer and writes each chunk to the FTP request stream. num2 holds the count returned by each Read, and num adds these up and drives pbDownload.Position. The loop ends on a zero-length read. stream2 is closed after the loop and closed again in the finally block when it is not null. The logic is fine, but the names hide what each variable means.

I am renaming stream2 to fileStream, num to bytesSent and num2 to bytesRead, and only that. I am not restructuring the loop or changing the close calls. The double close is harmless, and changing it would turn a naming cleanup into a behaviour change. Every use has to be renamed consistently: the Maximum assignment, the Read/Write calls, the accumulation, the while condition, the close after the loop, and the null check and close in finally. requestStream and buffer already read well and stay as they are. A rename inside one method affects nothing else. A build plus a manual upload should show the progress bar filling to the file length, which confirms nothing changed.